This file's imports need a tidy-up. The shared collection helpers in Autodesk.Map.IM.Collections.Generic should resolve unambiguously here, as they do in neighbouring files. Two namespace imports appear unused and add noise. The file should still build and behave exactly as before.

The file currently imports many Autodesk.Map.IM namespaces, including Data.Sys.Security and EventLog. I believe nothing in this file uses either of them any more, so they only widen the set of names in scope. Other files in the same area are getting the same treatment, which makes the reason plausible. The container-manipulation and equality-comparer helpers probably have names that can clash with similarly named types reachable through other imports, so references are ambiguous or depend on import order. I want those names pinned to Autodesk.Map.IM.Collections.Generic.

I prefer a using alias for ContainerManipulators and EqualityComparers over importing the whole namespace. An alias binds only those two names and pulls nothing else into scope, and it lets call sites keep their short form. Before I drop Data.Sys.Security and EventLog, I still need to check that no type from either namespace is used anywhere in the file. The build is the real check: it must compile with no ambiguity errors, and behaviour should not change.